The third-person mech misbehaves in several small ways. Holding a movement key drags the mech along its current facing, which keeps turning, instead of straight along the direction the key means. An odd gun ammo count can fire one more two-shot volley and leave GunAmmo at -1. With a rocket muzzle effect but no rocket prefab assigned, the muzzle appears wherever the last spawned object was. The laser charge sound restarts every frame the trigger is held and piles up. Shield regeneration can overshoot MaxShield. Each should behave as the controls and stats suggest.

Movement first. Each frame the speed along x and z is applied with transform.Translate, which defaults to local space. The body also yaws toward the heading later in the same update, so "right" and "forward" are whatever the mech faces at that moment. Holding d while the mech is still turning bends the path, and once it has turned, the key moves it somewhere else entirely. The x and z clamps against BoxMovementLimit already work on world position. So the move should be in world space too: passing Space.World to both Translate calls makes each key follow a fixed world axis, and the yaw only changes the look. Rewriting the move around transform.position directly would also work. But keeping Translate and naming the space is the smaller change and matches how the clamps read. The comment above the x move needs to say this.

The gun fires two shots per volley but only checks GunAmmo > 0, so with one round left it still fires and drops to -1. I'll require GunAmmo > 1 instead. The edge case is a single leftover round. It can no longer be fired, which is the honest result when a volley costs two. The two-gun PlayerControls script has the same check, and I'll change it the same way so the mechs agree.

The rocket muzzle is placed at ObjectCopy's position, and ObjectCopy is only set when a RocketShot prefab exists. Without one, the muzzle reads whatever ObjectCopy held last. That could be a gun bullet or nothing at all. Requiring both RocketShotMuzzle and RocketShot before spawning the muzzle is the plain fix. Skipping the muzzle is better than guessing a position.

The laser power-up sound is played with PlayOneShot every frame the trigger is held, so the clips stack. Gating it on Input.GetKeyDown("mouse 0") plays it once per press. One edge case: if the player switches to the laser while already holding the button, there is no press frame, so no charge sound plays. I accept that. The other choice would be tracking a separate "charge started" state, which is more than the bug asks for.

For the shield, the regen adds a flat ShieldRegenerate per frame and can pass MaxShield. The else branch only snaps it back on the next frame. The final line calls Mathf.Clamp and throws the result away. Assigning it back to Shield clamps within the same frame, and the comment should say so. The clamp's lower bound is 0, so a negative Shield now becomes 0 on that line. Whatever applies damage to Shield probably needs a look, to check that nothing counted on a negative value carrying over.

Tests should pin down each of these. Holding one movement key while the mech yaws should change only that world axis. Starting from an odd GunAmmo, ammo should never go below zero. With no RocketShot prefab, firing a rocket should spawn no muzzle. Holding the laser trigger should play the power-up sound once, and some other clip played afterward should still be the last one heard many frames later. After a regen step, Shield should be at most MaxShield.